The offline-activation cancel confirmation in IdentityIntegration.UI resolves its title and button text through a bare `Resources` name, which is ambiguous. The dialog should reliably use the shared WPFElementsRes strings, matching the other identity dialogs, and stale imports should be dropped.

Today ShowConfirmationDialog builds its title from `Resources.IDS_License_Offline_Activation_Cancel_Confirmation`, formatted with the product name, and takes its button labels from `Resources.IDS_Continue` and `Resources.IDS_Exit`. It relies on `using WPFElementsRes.Properties;` to bind `Resources`. This class probably derives from a WPF element, so `Resources` can also mean the inherited resource-dictionary property, or another `Resources` type brought in by another namespace. That makes the lookup fragile or ambiguous. The `WPFSharedFiles.Helpers` import also looks unused here, though I still need to check that.

I'll alias the type as `ElementsRes = WPFElementsRes.Properties.Resources` and qualify the three lookups with it. That is the convention a sibling dialog already uses. Fully qualifying each call would also work but adds noise. The heading literal and the ConfirmationDialogViewModel arguments stay as they are. A test, or at least a build check, should confirm the dialog gets the same three strings as before.